Entries sent to the trace window do not end their line, so one entry's text runs straight into the next. Each trace entry should finish with its own line break, which the window writes without a stamp, so the log reads one entry per line.

Right now send_text returns early if trace_form_handle is zero. Otherwise it marshals the text to an ANSI buffer with Marshal.StringToCoTaskMemAnsi, posts it with SendMessage using trace_WM, and frees the buffer in a finally block. Nothing ends the line, so entries pile up. I could append "\r\n" to the text itself, but the window probably stamps each message it receives, and a stamp must not land in the middle of an entry. A bare line break sent as its own message is what the window writes unstamped, so I send two messages in sequence: the entry, then "\r\n". Each gets its own allocation and its own finally, so a failure on the second call does not leak the first buffer.

The early return on a zero handle still skips both messages. Whether the window really treats a lone "\r\n" as unstamped needs a look on the receiving side. A test should check that two consecutive entries show up on separate lines with exactly one stamp each, and that an empty entry still yields a line.